Tapping a procedure in the list should open its detail screen for that exact report document. Today the detail screen probably receives nothing it recognises and cannot load the right document. This view model should also reach the organisation lookup and file opener through the same dependency members the other view models now use.

Today this view model fills its cached organisation from organisationService.GetOrganization whenever it is null. It does this both when loading and before fetching a PDF. After saving the PDF it opens it through fileOpener.OpenFile. When an item is selected it navigates to ProcedureDetailViewModel with an anonymous object holding reportId and searchText. MvvmCross binds these parameters by property name. If the detail view model reads reportDocumentId, which is probably the case and still needs a check in its Init, then the value passed as reportId is dropped and the detail opens without a document id. Renaming the key to reportDocumentId is the fix. Renaming the detail side instead would touch every caller, and the value really is ReportDocumentId.

Other view models now call the organisation lookup as dhg.GetOrganization, so I point this class at dhg, and its file opener at dhe, to match. Those names are unclear, but consistency across the classes matters more here. The field declarations and constructor assignments in this file must be renamed too, or it will not compile. A test should pin down three things. Selecting an item navigates with reportDocumentId equal to item.Report.ReportDocumentId and with the current SearchText. GetOrganization is called only while organisation is null. The saved PDF path is the one handed to OpenFile.